Two login problems need fixing. First, when a returning guest restarts the game, the server reports them as not new, and the client then treats them as not a guest, even though they signed in as a guest. They should stay marked as a guest.

Second, when Facebook sign-in fails or is cancelled during the login flow, the player is left stuck on the Facebook step. Instead, the game should continue with the player signed in as a guest.

In the login response handler that stores SessionId, MinVersion and ExternalNetworkToken, `UserDataManager.IsGuest` is set from `result.IsNewUser`. These are two different things. A guest coming back after a restart gets `IsNewUser` false and so loses guest status. That handler should set `IsGuest` to true no matter whether the user is new. The test already restarts and checks that `IsNewUser` is false. It should also assert that `IsGuest` is true at that point, so the two flags stay independent.

The Facebook failure paths don't agree with each other. When the result code is neither success nor 1, and in the `Catch`, only `fireFacebookCallback` is called before the warning. When `ResultCode == 1`, the code shows a warning and returns without calling it at all. When the SDK login result has an error or is cancelled, it also only warns and returns. In every one of these cases, a login that was in `LoginState.FacebookLogin` stays there, and nothing moves it on.

I want one failure helper that every one of these paths calls. It first fires the pending callback, so waiting UI is released. Then, only if `State` is still `FacebookLogin`, it sets `_userType` to `UserType.Guest` and `State` to `WaitingForNextStep`, so the flow carries on as a guest. The state check matters because Facebook can also be connected outside the login flow, for example by a player already in the game. In that case a failure should only release the callback and leave the state alone. Firing the callback is already safe to repeat because it nulls `_facebookCallback`. Whether `WaitingForNextStep` then goes on to a guest login with `_userType` set to Guest still needs checking in the state machine. A test of cancelling or failing Facebook sign-in should check that the player ends up playing as a guest, not stuck on the Facebook step.